Three problems in the report helper. The "has report" check always answers true whenever a report model exists, even when no report is loaded. Gathering report items crashes with a null reference as soon as the body contains items. Validating a PFX certificate never disposes the certificate object. All three should behave correctly, so callers can trust the check and item collection works.

The property that wraps ReportModel reads ReportModel.HasReport, throws the value away, and returns true. Any non-null model therefore counts as having a report. The fix is to return HasReport itself. The null-model branch already returns false and stays as it is. In the item-gathering method, reportItemModelers is declared null, then AddRange is called on it when BodyReportItemModels.Count is greater than 0, which can only throw. I'll initialize it to an empty list rather than guard each AddRange. Callers probably expect a list even when the body is empty, but I still need to check how the result is used further down.

In the certificate check, the X509Certificate2 built from pfxFileBytes is never disposed, so its key handle stays open until finalization. Wrapping it in a using block keeps the same logic: false without a private key, true otherwise, and the CryptographicException catch unchanged. Tests should cover a model with HasReport false returning false, a body with items collecting without throwing, and a PFX lacking a private key returning false.